The bomb-blast test does not prove that an explosion shakes the camera. It checks the camera's offset from the origin once, right after the bomb disappears. That reading can come from the launch kick, or the shake can be over by then. The test should fail only when a blast really produces no shake.

Right now the test waits for the bomb object to vanish. It then asserts that the camera's 2D position is more than 0.05 from zero, and waits a further 0.5 seconds. That mixes up two things. The launcher probably moves the camera on its own while LauncherLeft is nonzero, so the camera can be off the origin without any blast. And one sample at the moment the bomb is destroyed can land after the shake has settled, or before it has peaked. To isolate the explosion, I set LauncherLeft on the Launcher's LauchPrefabs to 0 after Play. I also measure relative to where the camera sits just before detonation, not relative to the origin.

While the bomb exists and its Explode.ExplodingTimer is still at or above zero, I keep updating a baseline camera position. After that I track the largest distance from that baseline. Sampling goes on inside the Until predicates: first until the bomb is gone, then for up to another 0.5 seconds in place of the plain wait. The assertion becomes a peak shake above 0.05. The smoke and box-displacement checks stay as they are.

A blast can also move the box or the camera, which makes drag helpers flaky. So DropBox in the session helper is retried a few times, stopping early once Life changes or GameOver is set.